The comments on the WeakPoint class are longer than they need to be. The class header re-explains the legion 3 boss event and gives an example effect string, and the method notes repeat what the signatures already say. Trim them to short statements, so they are quicker to read and less likely to go stale, while keeping the useful facts.

The WeakPoint header comment currently describes the whole legion 3 flow. Taps and bullets wear the weak point down. When it breaks, its _BossEncounter_Data becomes the last one and a new weak point comes in. It also gives "BOSS_WEAPON" with _EffectValue seconds as an example. That example ties the comment to specific data values that can drift away from whatever actually defines them. The other details are probably clearer where they live, wherever the break is handled. I'm cutting the header down to the one fact that belongs to this class: breaking it sets off its encounter effect.

WeakPointHP just returns _HP / _MaxHP, so "0..1" is enough. For WeakPointHPControl I keep the two facts a caller can't see from the signature. The damage argument is negative, since the method adds it to _HP and clamps to 0.._MaxHP. The bool means it broke. Only comments change, so there is nothing to test.